The skill test suite only covers part of the player's abilities. Several of them have no coverage at all: the L key ice-box skill, the R/T golden bell that the player casts and then ends, the energy potion that swaps in a different character model, and the fire armor that bubbles a bot. Any of these could break quietly. I want end-to-end tests that drive each ability through real input in the arena and check the visible outcome, including how it ends or gets consumed, so regressions show up in CI and not in play.

The existing skill tests start the arena with `Arena.Start`, press keys through the `Tap` helper and `Engine.Run`, and then assert on `DamageManager.bInvincible` and on what `NewSkillManager.GetInst().GetSkillBaseByTag` returns. I'm following that same pattern for the new cases. Each ability gets its own fact, so a failure points straight at the skill that broke.

For the ice box, I tap L and then check three things: the player's `subAvatarNM` becomes "yangmei", the character has `speedFrozen` set, and the player is invincible. The important behavior is that the state ends on the first attack. So I hold Fire1 for 40 frames and assert that the freeze and the invincibility are both gone. The golden bell follows the shape of the existing invincibility test. R turns invincibility on. T turns it off and must also leave no skill registered under the player's `selfTag`. That second check catches a skill that stops showing its effect but never gets cleaned up.

For the energy potion I don't want to hard-code a prefab path. Instead I take the first entry of `mps` on the `AutoEnergy` spawner found in the scene, instantiate it at the player's position, and run two frames so pickup can happen. Then I assert three things: `bEnergyUpStatus` is set, `EnergyUpEffect.EnergyCharacter` is active, and `NormalCharacter` is inactive. The model swap is only worth anything if the new model animates, so I attack for a few frames and check that the energy animator's current state is named "SpinAttack". Five frames may turn out to be a tight window for the transition. If it is, I'll lengthen it rather than loosen the assertion.

The fire armor test is the hardest, because the player has to touch a bot that is moving. Teleporting the player would skip the collision path this test is meant to cover. So I'm adding a small `Chase` helper that drives the Horizontal and Vertical axes toward the target for a set number of frames, recomputing the flat direction every frame. It stops steering inside one unit of the target and zeroes the axes at the end, so later steps don't inherit stray input. I start the arena with 500 instead of 30, which I expect gives enough time for the chase. I pick the first `CharacterStatus` tagged "Enemy" and chase in bursts of 10 frames, stopping after at most 40 bursts or as soon as `fatSwitch.isFatting` becomes true. That bound keeps a broken skill from hanging the suite.

Once the bot is bubbled, I assert its HP is 0, the `FatEffect.Bubble` is active, and its normal model `C` is hidden. Then I chase the bot again for 40 frames and expect `character.IsDead`. That pins down the full lifecycle: touching the bot creates the bubble, and touching the bubble bursts it.